The Web API handler files have piled up many using directives that nothing in the files refers to, such as AlibabaCloud, Kingdee, iTextSharp, WeChat and Newtonsoft namespaces. They clutter every file header and obscure the real dependencies. Trim each header to what the file actually uses, with no change in behaviour.

This file under Bralera.Web.WebAPI.API imports about thirty namespaces. Going by the symbols its body references, it only needs System, System.Collections.Generic, System.Web, System.Net, Bralera.Core, Bralera.Utils and Bralera.Models. The rest are probably leftovers from copy-paste between handlers. Linq, the WeChat MP APIs, the Alibaba Dypls SDK, KingdeeData, iTextSharp, Newtonsoft, System.Data and System.Net.Sockets all look unused here. I could do a broader refactor, such as splitting handlers or moving shared helpers, but that would carry real risk. Deleting unused usings is purely a compile-time change.

The main hazard is a directive that something does rely on. It could be an extension method (Linq, Newtonsoft.Json.Linq), an attribute, a `using static`, or an alias like SecureValues. It could also be a type name that two namespaces both provide, which an import was deciding. I'll do the same sweep across the other handler files, including the partial AgentHandler pieces. The check is that the whole project still builds cleanly with no new ambiguity errors and that the existing API tests behave as before.